The sample buffer in the head-position tracker has a meaningless name, list1, and the comments describing the tracker's behaviour refer to it by that name. Anyone reading the recording, end-time stamping and CSV saving code has to work out what the list holds. A scratch variable in the per-frame update also exists only to be logged. I want the buffer to have a descriptive name, with the comments and the per-frame logging tidied to match. Recording, stamping, saving, clearing and log output must all stay exactly as they are.

Today GetHeadPosition keeps a private List<Experiment> called list1. While check is true, each Update builds a debug string into a local called test, logs it, and appends a new Experiment built from startTime, endTime and the position and rotation components formatted with CultureInfo.InvariantCulture. When check is false, the else branch clears list1 every frame. The end-time method writes endTime into every entry of list1. SaveDataToCSV passes list1 to BoxModuleCSVWriter.WriteToCSVBoxModule under "BalancePlateResults" and then sets check to false. The class and method summaries mention list1 by name.

There is no functional problem. The name list1 says nothing about the contents, and the comments inherit that. The test local is a one-use temporary that holds nothing beyond the log call. I'm renaming the field to describe what it holds: recorded transform samples. I'm also rewording both summaries so they describe behaviour rather than a variable name, including the warning that the next Update empties the buffer once check is cleared. I'm folding the debug string straight into the Debug.Log call.

I'm deliberately leaving the logged text alone. It still uses the default-culture ToString, while the stored values use InvariantCulture. Switching the log to invariant formatting or dropping it would change output, and that is not the goal here. The field keeps its type, its initializer and its private access. The clear-every-frame design and the ordering in SaveDataToCSV, which writes first and then clears check, stay as they are.

The field is private and has no serialization attribute on it, so Unity probably doesn't persist it, and the rename shouldn't lose any inspector data. I still need to search the project for any reflection or string-based reference to list1. The compiler will catch ordinary uses in this class. A check should confirm that behaviour is unchanged. Rows should accumulate only while check is true, and the end-time method should stamp every accumulated row. SaveDataToCSV should hand the same rows to the writer and then leave check false. The buffer should be empty after the following Update. The debug line should read exactly as before.